The relation properties that navigate from a child row to its parent use different QueryDirection values from file to file: Forward, Backwards, Default, Child, Parent, LeftToRight, ChildToParent. Parent navigation should be declared one consistent way everywhere, so it behaves predictably and is easy to follow.

In this class, the NctsUnloadingRemarksItem property carries a RelationProperty attribute for the "NctsUnloadingRemarksItem_NctsUnloadingRemarksProducedDocument" relation with QueryDirection.Forward. That property returns the single owning NctsUnloadingRemarksItem, so it is a child-to-parent lookup. Other business objects declare the same kind of lookup with Backwards, Default, Child, Parent, LeftToRight or ChildToParent, and these names give no reliable meaning. I am moving every one of these to QueryDirection.ParentQuery. I am not reinterpreting each old value individually, because they all describe the same single-parent navigation.

Only the attribute argument changes here. The relation name and the property body stay the same. The file also imports FensaFen.Persistence.Entity, which this class probably no longer needs, so I am dropping that using. I still need to confirm the build passes without it, and the same cleanup applies to the sibling classes. A test should check that each of these parent properties still resolves to the correct parent row under ParentQuery, including the case where there is no parent and the property returns null.